A compressor whose efficiency is set above 100 logs the pump-specific message (EffGreaterThan100ErrPump) as its critical error, so users see text about a pump when a compressor is misconfigured. The compressor should log the general over-100 efficiency message instead, and the test for this case should expect that message.

In the compressor's efficiency check, anything above 100.0 records the status CompressorTooLargeEff and logs EffGreaterThan100ErrPump as a critical error. It then throws EffGreaterThan100ErrComp. The pump's own check already follows a clear pattern: its test expects the pump-specific text to be thrown and the general EffGreaterThan100Err to be logged. The negative-efficiency and negative-PRatio compressor cases follow the same pattern. Only the compressor's over-100 case breaks it, because it logs the pump text. It looks like a copy-paste slip. The test table entry for that compressor case expects EffGreaterThan100ErrPump as the logged message, which pins the wrong behaviour in place.

The fix is to log EffGreaterThan100Err in the compressor. The thrown EffGreaterThan100ErrComp and the CompressorTooLargeEff status stay as they are. I could add a compressor-specific log message, but that would break the thrown-specific and logged-general convention the other cases use. In the table-driven validation test, only that one row's expected logged message has to change. That row should assert that the compressor throws the Comp text and logs the general text, so it matches the pump row and any future slip shows up.